When a parameter row has no type information, the parameterized SQL Server command in Delved never binds that value. The statement then fails or runs without it. The SQL Server connections opened for these non-query executions also stay open afterward. Every parameter should be bound, and each connection should be released once the command finishes.

In the SQL Server branch, the loop over the parameter rows adds a typed parameter using drSQL["FldName"], drSQL["FldType"] and drSQL["FldVal"], but only inside a condition, probably a check that a type is present. When that condition is false, nothing is added. The command text still references the @name placeholder, so ExecuteNonQuery fails because the parameter is missing. The fix is an else branch that calls AddWithValue with the same "@"-prefixed name and the value, so the provider infers the type. A typed Add with some default type would make up a type the caller never gave, so letting the value decide is the better fallback. I should still check how AddWithValue treats a DBNull or null value.

Both SQL Server ExecuteNonQuery paths, the one around line 320 and the one around line 403, open connSQL and never close it. Connections then build up in the pool. I'll call connSQL.Close() after reading intRet. The Compact branches probably have the same problem and need a look. An exception thrown before Close would still leak the connection, which a try/finally would cover. Tests should run an untyped parameter through to a successful execution and confirm the connection state is Closed afterward.